The I2C address dialog used when converting a .dld file asks for a 7-bit slave address in hex (00–7F) through a spin box. That is awkward to use: the user has to type or step through hex values. The dialog is also kept and shown again, and on each later opening the address field is not reliably the focused control. The address should be picked from a fixed list of every valid value shown as two-digit hex, so nothing out of range can be entered. The list should have the focus every time the dialog opens.

Today AddressForm holds a NumericUpDown with Hexadecimal set, Minimum 0x00 and Maximum 0x7F. GetCurrentAddress casts its Value to a byte. The range is already enforced, but the user either steps through values one at a time or types into a hex spin box, which behaves oddly while editing. The form is also reused across ShowDialog calls. Nothing moves the focus back to the address control when the form reappears, so the user may land on whatever had focus before, such as OK.

I'll replace the spin box with a ComboBox in DropDownList style and fill it with 128 entries, 0 through 0x7F, each formatted as "X2". Because the items run in order from 0, the selected index is exactly the address. GetCurrentAddress can return (byte)SelectedIndex without parsing the text. DropDownList also means nothing can be typed outside the list, so no range check is needed. I'll set SelectedIndex to 0 at construction, so the index is never -1 and casting it to byte can never wrap. Keeping NumericUpDown and only fixing focus would leave the typing problem. A free-text combo would need parsing and validation, which the fixed list avoids.

For focus, I'll override OnVisibleChanged and set ActiveControl to the combo whenever Visible becomes true. That runs on every ShowDialog of the reused form, not just the first, which is the case Load alone would miss. The combo keeps TabIndex 0 and the same location. Its height becomes 21, the usual combo height. NumericUpDown implements ISupportInitialize but ComboBox does not, so the BeginInit/EndInit pair goes away. The control list then takes the combo instead. The summary comment should say the values are listed in hex. Callers of GetCurrentAddress keep the same byte result. The selection persists between openings because the form is kept, as the Value did before.

A test should pin down four things. The list has exactly 128 items from "00" to "7F". The default selection gives address 0. Selecting a given index, for example the item "7F", makes GetCurrentAddress return the matching byte. After the form is hidden and shown again, the combo is the active control.